The nested hand enum on the cursor class is called Hand, which is vague and likely to clash with other hand types in the project. It should get a clearer, cursor-specific name. Cursor code also needs to refer to the SDK2 pickup type without spelling out its namespace.

Right now VRCUiCursor declares a nested enum named Hand with None, Right and Left, and the public handedness field is typed as Hand. Inside the cursor class and its subclasses, a bare Hand is ambiguous with other hand concepts, so I want a cursor-specific name. Adding a VRC_Pickup alias that points at VRCSDK2.VRC_Pickup lets this file and VRCUiCursorManager use the short name directly. I'm also adding an empty CursorState enum as a placeholder for upcoming state tracking.

Renaming the type is a breaking change for every caller that writes VRCUiCursor.Hand, so I still need to go through subclasses, the cursor manager and any input code that sets or compares handedness. The numeric values stay 0, 1 and 2, which keeps serialized field values intact. The handedness field keeps its name, so existing scene data should probably still bind. A build that compiles every reference is the main check. A quick test should confirm that left and right cursors still resolve correctly.